When a sales slip is inserted, the billing record (R12_SEIQ) is only written for slips whose closing type is Tudo. Updating a slip writes it for closing type 0, which is monthly closing. Inserting a slip has to follow the same rule, so that monthly-closing slips reach billing from the moment they are first entered.

InsertOneDenpyo first calls Insert_R11_URINYUKN. It then calls Insert_R12_SEIQ only when PI_HdStruct.SIME_TYPE equals genmSimeType.Tudo. Tudo is now settled as 1, meaning per-transaction billing, and per-transaction slips are not meant to get an R12 row. UpdateOneDenpyo tests SIME_TYPE = 0, which is Tuki. So today an inserted monthly-closing slip gets no billing record and an inserted per-transaction slip gets one. An update reverses both, so the billing data depends on whether a slip was ever edited.

The fix is to compare against genmSimeType.Tuki. I could write the literal 0 as the update path does, but naming Tuki makes the meaning clear. SimeSyori has the same value, 0, so the two names cannot disagree. The return-on-error handling and the order of R11 before R12 stay as they are. A test should insert one Tuki slip and one Tudo slip and check that only the Tuki slip gets an R12_SEIQ row. It should also check that inserting and then updating a slip leaves the same R12 state as inserting it alone.